The server side of the host can only press keyboard keys on the TV (the existing press option). It has no way to work the TV's menus the way a player with a pad would: opening and closing the options, changing volumes and switches, opening the credits or hotspot dialog, restarting, or stepping through the lobby's help. Each run also starts with a fresh data folder, so saved preferences cannot be checked across runs. I want the server command line to accept a list of pad actions, each optionally tied to a level, and a folder to keep the program's data in between runs.

Today the options parser knows `--players`, `--seconds`, `--pack`, `--development`, `--press`, `--port`, `--hand`, `--selftest` and the rest. `--press` takes a comma-separated list, splits it with RemoveEmptyEntries into the Press list, and skips the consumed value. Nothing describes what a hand should do in the TV's menus, and nothing lets a caller choose where persistent data lives. So a test of the options menu cannot be driven from the command line, and a test of whether preferences survive a restart has nothing to point at.

I am adding two server options that follow the existing patterns. `--pad` works exactly like `--press`: the comma-split entries are appended to a new Pad list, each either ACT or ACT@Level. This means it can be repeated and can carry level targets the same way. The menu presser that reads it will probably split on '@' and wait for the level's scene, as the key presser does. `--data` takes one value into a Data string that defaults to empty. Empty means "keep the current behaviour", a new folder per run. The startup code will set Engine.PersistentDataPath only when the string is non-empty. I am using a string with an empty default rather than null so that the length check stays simple.

There are some edge cases. Like the other value options, neither new case checks that a value follows. A trailing `--data` with no argument would store null, and the later `.Length` check would throw, just as `--pad` at the end would fail in Split. That matches how `--press` already behaves, so I keep it consistent rather than adding validation only here. Unknown act names are left for the presser to report.

The summary comment and the usage message in the ArgumentException both have to list `--pad ACT[@Level]` and `--data DIR` on the server side, so that a user who gets the arguments wrong sees the new forms. A parser test should check that `--pad pause,options@Lobby` fills Pad with two entries, that repeated `--pad` appends, that `--data DIR` sets Data, and that Data stays empty when the option is absent.